The free and total space shown for a drive reads "> 1 GB" whenever the drive has less than one gigabyte. That says the opposite of what is true and misleads administrators about nearly full or tiny volumes. It should clearly read as less than 1 GB.

FreeSpaceInGigs and TotalSpaceInGigs divide the byte counts by 1073741824 using long integer division, so any value under a gigabyte truncates to 0. The `< 1` check catches that case correctly, but the label it returns is "> 1 GB", which states that the drive has more than a gigabyte. The condition is right. Only the text is inverted, so the fix is to return "< 1 GB" in both properties and leave the arithmetic and the whole-number formatting of larger values alone.

Showing fractional gigabytes instead would be a different change to the display that nobody has asked for. The edge cases follow from truncation: zero bytes and 1073741823 bytes show "< 1 GB", exactly 1073741824 shows "1 GB", and values just under 2 GB still show "1 GB". A test should pin those boundaries for both properties.